The comments in the Host's dialog table and in the test classes still point at internal planning labels: "folders8", "users6", "F46", "F47 (job 5 of ALRAROPublicTools)", "issue 6", "F16" and the like. Those labels mean nothing to anyone reading the code now. They send readers hunting for tracking notes that are not part of the project. The comments should read on their own terms and say what each entry or test covers in plain words. Where a comment names something real, such as a class and method, that name should stay.

The Host keeps a table that maps form names like "frmAddExplorerFolder", "frmBulkTasksAdding" and "frmAddNewGroup" to lambdas that open the dialog and write its results to the console. Comments above groups of these entries explain what each group is for. Some of them start with a planning tag: "folders8:", "users6: users and groups (issue 6)", and "F47 (job 5 of ALRAROPublicTools):". The doc comment on AddEmailAttachments begins with "F46:". The test classes have the same habit, for example "Issue 8", "job F1", "issue 7", "F10", "F14" and "F16".

These tags probably come from a work breakdown that no longer means anything inside the code base. A reader cannot resolve "F47" or "job 5" to anything in the project. So the useful part of each comment is the prose after the tag, and the fix is to keep that prose and drop the reference. I am not rewriting the comments or restructuring the table. Nothing executable changes: the dictionary entries, the lambdas and AddEmailAttachments stay exactly as they are.

There is one case where I replace the tag instead of just deleting it. The frmBulkTasksAdding comment said "F47 (job 5 of ALRAROPublicTools)". The lambda below it calls new ALRAROPublicTools(ref t).Refer_Link_Doc(ref oDt), so the honest replacement is "ALRAROPublicTools.Refer_Link_Doc". That names the real method the entry drives. For the others, removing the prefix leaves a sentence that needs only its first letter capitalised: "The explorer's...", "Users and groups. A login name argument...", "The mails the main window's mail view hands over...". In the users comment, the parenthetical "(issue 6)" goes as well. Its second sentence about the login name argument stays, because it describes real behaviour: frmChangeUserPassword passes a[0] or falls back to t.LoginName.

The same sweep runs through the test files, because a half-done cleanup would leave readers wondering whether the remaining tags still matter. That covers UserTests, LoginTests, PrefsTests and SmartFolderTests. The SmartFolderTests summary needs actual wording rather than deletion, since it was mostly tags. There I spell out what the feature numbers stood for, in terms of what the class exercises, and keep the DocumentTools and ALRAROPublicTools names because those are real types. I should search the rest of the project for the same patterns ("issue ", "job ", "F" followed by digits, and the lowercase "folders8"/"users6" style) to catch files not covered yet. I must be careful not to touch string literals or identifiers that merely look similar.

Because only comments change, there is no behaviour for a test to pin down. The check is that the solution still builds and the existing test suites still pass unchanged. The main risk is a comment edit that accidentally breaks an XML doc tag or a line of code next to it, and a build with doc warnings enabled would catch that.